Reopening a saved file that was analysed on the PC does not bring back everything the PC saved. A double-channel file loses its saved section factor, Poisson ratio and concrete grade. A single-channel file that the instrument never analysed, but the PC did, ignores its saved waves, spectra and parameters. Spectrum peak picking can also land on a bin in the upper half of the spectrum. Reopened files should show exactly what was saved, and peaks should come only from the meaningful half of the spectrum.

In `SetValue`, the double-channel branch already copies each hammer's saved wave, time and surface speed from `CDoubleAnalyseSaveReuslt`, and it sets `CurIndex` from `I32SelectWave`. It does not restore `FSection`, `FPoissonRatio` or `I32ConcrectRank`, so `Section`, `FPoissonRatio` and `I32ConcectRank` keep whatever values they had before. I will assign all three in the same block. The single-channel branch only uses the PC-saved results when `IsFileAnalyseByPc` and `singleChannelAnaly.BIsAnaly` are both true. That second flag reflects analysis on the instrument, which has nothing to do with whether the PC saved results. A file analysed only on the PC therefore falls through to the raw path. I will make the condition depend on `IsFileAnalyseByPc` alone.

Both peak searches walk over the whole of `SpecturmData`: the one that sets `tempMaxIndex` per hammer, and the one under `hasBct`. The spectrum is probably a full FFT output whose upper half mirrors the lower, so a maximum found there gives a wrong index and thickness. I will limit both loops to `Length / 2`. That matches the half that is presumably displayed, and it is simpler than trimming the array where it is produced, which other code may rely on. For odd lengths the integer division drops the middle bin, which I accept.

Several related pieces need to change alongside this. The crack message should read its values from `dataOperate` when the file was PC-analysed. The "recover all channels" confirmation belongs in the main window. A single-channel recover should recompute the spectrum. Tests should pin three things. First, a double file restores section, Poisson ratio and grade. Second, a single file analysed only on the PC restores its saved waves, spectra, filters, speeds, `CurIndex` and parameters, and does not re-pick the peak. Third, the device waves remain in `WaveData`.